The timeline and OSD frame builders in the IP client timeline command class refer to a family byte, command codes and a timestamp flag that are not defined anywhere reachable, so the code does not build. These values need to be defined to match the older CAVSP part 008 so the frames carry the bytes the server expects.

This part of the partial class IpClientTimeLineCommand builds frames such as MakeFrame_CMD_OSD_DISPLAY_MODE_V1. It probably qualifies its codes as EnumsIpPro.IP_COMMAND, EnumsIpPro.CMD_FLAGS_MASK, EnumsIpPro.CMD_TIMELINE_REQ and EnumsIpPro.CMD_OSD_REQ, and none of these resolve. I plan to declare them here as a private nested static class holding byte constants. Keeping the existing qualified names means the call sites need no edits. Keeping them private keeps the values local and avoids a project-wide definition that other families might clash with. Because the class is partial, the nested names must not collide with those the other part declares (MESSAGE_TYPE, IPCLIENT_COMMAND, MessageHeaderFlag, bool_u_a). EnumsIpPro does not collide with any of them.

The values come from the older CAVSP part 008. The family is 0x47 and the timestamp flag is 0x80, the same as CMD_IPCLIENT_COMMAND_V1 and TIMESTAMP in the other part, so the two parts stay consistent. The timeline requests are 0x43 to 0x46, and the OSD requests are 0x26 and 0x31 to 0x34. Other classes in this namespace need similar local definitions, and every remaining unresolved reference still needs a look. A test should pin the family, flag and command bytes that each builder writes.